Adding several satellites to the globe in quick succession goes wrong. If a second satellite is added before the first one's model KML has finished loading, the first model shows up with the second satellite's ID, position and size, and the second is effectively lost. Adding the same satellite twice before its model loads also starts two loads instead of refusing the repeat. Each added satellite should end up on the globe under its own ID, at its own starting position and model size, however fast the calls come. A repeat ID should be refused while its model is still loading.

Today AddSat computes the satellite's starting position with Track.GetPosition at StartTime in WGS84. It writes the latitude, longitude, altitude, model size and SatID into the single fields curLat, curLon, curAlt, curSize and curName, then calls globeControl.FetchKml and returns true. The fetch finishes later in globeControl_KmlLoaded. That handler takes the placemark from the KML, sets altitude mode, location and scale from those fields, and parses the object onto the globe. The handler's own comment says curName must still hold the ID from the matching AddSat call when it runs.

That is the cause. Nothing stops a second AddSat from running before the first fetch completes, and when it does it overwrites every cur field. The first KmlLoaded then places the first model using the second satellite's data. The duplicate check has the same gap. Its comment says the ID is registered in globeControl_KmlLoaded, so satellites.ContainsKey cannot see a satellite whose fetch is still in flight.

I want per-fetch state instead of shared state. The handler's comment does not say that loads complete in the order the fetches were started, but I'll assume they do. Given that, a FIFO of pending entries fits: AddSat enqueues the model together with the position it worked out, and KmlLoaded dequeues the oldest entry. Storing the satDisplayModel itself gives the handler both SatID and globeModelSize, and the IPoint supplies Y, X and M for latitude, longitude and altitude, so the five fields can all go. I thought about keying pending entries by UrlPath or SatID in a dictionary. Nothing I can see in the handler's event args identifies which fetch produced the KML, though, and two satellites could probably share a model URL. The queue relies on an ordering contract the code does not yet state. That contract still needs checking against the plugin control's actual behaviour.

The duplicate check has to look at the queue as well as satellites, so I need System.Linq for Any. The queue must be created in the plugin-ready handler next to satellites and tracks, because AddSat and KmlLoaded both rely on it existing. In the catch block I need to handle FetchKml throwing synchronously. In that case the entry is already enqueued, but no KmlLoaded will ever come for it. Left in place, it would shift every later load by one, so I rebuild the queue without that model, comparing by reference. If GetPosition throws instead, nothing was enqueued and the filter is a harmless no-op.

One edge case still needs a look. A fetch that fails after it has started and never raises KmlLoaded would leave its entry at the head of the queue. Whether the control reports such failures, and through what event, decides how that should be handled. I won't paper over it here. I'll also keep the existing second-child placemark assumption untouched.

A test should call AddSat for two different satellites back to back, then fire KmlLoaded twice. Each placemark should get its own latitude, longitude, altitude and scale, and each should be registered under its own ID. Calling AddSat twice with the same ID before any load should return false the second time. When FetchKml throws, AddSat should return false, the queue should be left empty, and the same satellite should be accepted on a later attempt.